Comparing two condition expressions for equality gives wrong answers. When the operands differ and a reversed clone is tried, one matching label key is enough to call them equal. A condition built without labels throws instead of comparing. Equality should need operands and both label keys to match, and should treat absent keys as equal.

In the equality check on CConditionExpression, when base.equal fails I clone the other condition, reverse it, and compare again. Today that branch returns false only when the reversed operands differ and both label keys differ. So a reversed clone whose operands don't match still counts as equal if either _else_label_key or _then_label_key lines up. The fix is to use OR there. The clone fails if its operands differ or if either key differs. That matches the straight path in the else-branch, which already needs both keys. Both paths also call _else_label_key.Equals(...) directly, which throws when the key is null, as it is for a condition built without labels.

I'll switch to object.Equals(a, b). Two null keys count as equal, and a null on one side counts as unequal. The comments need updating to say this. Tests should cover three cases. A reversed clone with matching operands but only one matching key is unequal. Matching operands with both keys null are equal. One null key against a set key is unequal and does not throw.